The ship state class in the Autopilot code stores remaining fuel in a public field called simply `p`. That name says nothing, and code that reads it, such as the status printout, is hard to follow. The field should have a name that plainly means fuel. Parsing and displayed values must not change.

Right now the state class has public fields `x`, `y`, `vx`, `vy`, `land` and `done`, and they read clearly. The remaining fuel sits in `p`. The loader parses it with the invariant culture from the line that comes after the velocity pair, and the status output prints it after the "Fuel: " label. Anyone reading `st.p` has to look up what it means, so I want to rename the field to `fuel`. I am not adding a comment or a property wrapper, because every other field is a plain public field and this one should match.

Since the field is public, every reference has to move with it. That means the assignment in the parser and the `OutLine` call that prints fuel. I should search the project for other uses of `.p`, for example in the autopilot's thrust logic, because a missed one will fail to compile. A check should confirm that reading the same input file still shows the same fuel value.